The call that opens the output file for writing passes the access, share and creation arguments as bare hexadecimal literals, with only inline comments to say what they mean. Those values should be referred to by name instead, so the call reads clearly and cannot silently drift from the shared definitions.

Right now the constructor stores `sPathName` in `m_sPathName` and calls `Win32.CreateFileW` with literal values. `0x4000_0000` is commented as GENERIC_WRITE, `0x0001` as FILE_SHARE_READ and `0x0002` as CREATE_ALWAYS. It then wraps the handle in a `SafeFileHandle` and checks `IsInvalid`. The comments are the only link between each number and its meaning. A typo in a digit would compile without complaint, and the same values probably appear wherever else the `Win32` wrapper is used.

I'll use `Win32.GENERIC_WRITE`, `Win32.FILE_SHARE_READ` and `Win32.CREATE_ALWAYS` instead of adding local constants. That keeps a single definition next to the P/Invoke declaration. Before relying on them, I need to check that these members exist on `Win32` with exactly these values. Their types also have to match the parameter types of `CreateFileW`, or the call won't compile. The attributes argument stays `0` and the template handle stays `IntPtr.Zero`, so behaviour should be identical. A test only needs to confirm that the file is still created or truncated and stays readable by other handles while it is open.